When a design is left in trim mode and a file is then imported and converted, the converted part does not start a fresh history. Undo right after the conversion can take the user back to the earlier design instead of keeping the converted part. The conversion should always start the history, and the existing converted-part trim test should cover this case too.

The test ConvertedPartTrimmedByAPlaneIsGivenBackByUndo imports the bracket and converts it on a fresh window. It then trims the plate with a plane and checks that Undo and Redo work. It never covers a conversion made while trim mode is still on from an earlier design. In the conversion's completion code, the history is restarted with Actions.Init, and the viewport file name is set, only when vDesignViewport.TrimMode is null. That check is meant to skip the plane trim's own conversion, which sets the part's mode again. But TrimMode also stays set when the user simply left the previous design in trim mode, so that ordinary conversion is wrongly skipped too. I am switching the guard to UserMode.TrimModeSet.CreationMode == -1, which identifies the plane trim's own conversion instead of whatever state the viewport was left in.

The test should reproduce the user's path. First it builds a BentPart(2, 2), restores the single viewport layout, refreshes the geometry and presses TrimModeButton. Only then does it import and convert the bracket. After the conversion settles, an Undo must keep the converted part. I pin that down by asserting that the main bounding box's _pB.Y is 60, to 6 places. The rest of the test stays as it is: trim by a plane, Undo gives the part back, Redo trims it again. That also confirms the plane trim's own conversion still does not reset the history.